Our windows need to tell their view models when they are closing or have closed, and sometimes to stop the close. One case is a serial-number entry that should be discarded when the user closes the window other than with OK. The shared window-close behavior declares its closing, closed and cancel settings, but using them from XAML has no effect. Attaching a command to a window should run it on close, and it should be able to cancel the close.

Today WindowCloseBehavior only registers the attached properties. CancelClosingProperty defaults to false, and ClosedProperty and ClosingProperty are probably registered the same way, with change callbacks that do not exist yet. Without static Get/Set accessors, XAML cannot bind these attached properties. Nothing subscribes to the window's events either, so a bound command never runs. I will add the six accessors, typed to Window. I will also add ClosedChanged and ClosingChanged, which attach the event handler the first time a value is set, when OldValue is null. The handler reads the current command at event time instead of capturing the new value. That way a later rebinding to a different command takes effect without stacking handlers.

For Closing, I pass the CancelEventArgs to both CanExecute and Execute. This lets a view-model method like ClosingWindowCommandExecute inspect the close, or set Cancel itself. After that, I OR in GetCancelClosing, so a window-level flag can veto the close even when no command is set or CanExecute returns false. Closed has nothing to cancel, so it executes with null. A test should check four things: the closing command receives the args and can cancel; CanExecute returning false skips Execute but still honours CancelClosing; CancelClosing alone cancels; and the closed command runs exactly once per close. The XAML of the affected windows probably needs these properties bound and should be checked.